Several forms in ValvoTo still carry event handler names copied from the client and materials forms. The "Fiche Location" form wires its Load and Activated events to handlers named FrmFicheClient_Load and FrmFicheClient_Activated. Its purchase-price and margin handlers are named after FrmFicheMateriaux. Other forms such as the supplier, labour, materials, add-component, site-address and listing forms have the same problem. This makes stack traces, debugger sessions and searches misleading. Each form's handlers should be named after the form that owns them, and behaviour should stay exactly the same.

The location form currently subscribes to its own events through methods with borrowed names. In the constructor, every NumData numeric control for the purchase price and margin fields gets a ValueChanged handler named FrmFicheMateriaux_TextPrixAchatOrPCMarge_ValueChanged. That handler recomputes TBData[indexPrixVente] from FnCalculPrixVente. The form's Activated event is hooked to FrmFicheClient_Activated, which unhooks itself and calls refreshView. The designer code assigns Load to FrmFicheClient_Load, which also calls refreshView. There are also FrmFicheMateriaux_SelectedIndexChanged, which is empty, and FrmFicheMateriaux_TextPrixAchatORPcMargeChanged, which duplicates the price recalculation.

The cause is plain copy-paste between sibling forms. Each form is a separate class, so the duplicated names compile fine. But when someone searches for FrmFicheClient_Load, they land in half a dozen unrelated files. A breakpoint or trace that shows "FrmFicheClient_Activated" does not tell you which window you are in.

I will rename every handler in this form to the FrmFicheLocation_ prefix and keep the rest of each name as is. Renaming is the least risky option. I could delete the empty SelectedIndexChanged handler or the duplicate TextPrixAchatORPcMargeChanged method, but I don't know whether anything else references them, so I leave them in place and only rename them. Merging the two price handlers would also be a behaviour-level cleanup, and that is outside this task.

Each rename has to be matched at every subscription site, or the build breaks. That covers both places the constructor attaches ValueChanged, the += and -= pair for Activated, and the designer's Load assignment. The self-removal in the Activated handler is the easy one to miss. The -= must name the same renamed method as the +=, otherwise the handler never detaches and refreshView runs on every activation. The same renaming runs through the sibling forms. Examples are FrmFicheAddComponent_Activated, FrmFicheMateriaux_Load, FrmFicheFournisseur_Load, FrmFicheMO_Load, and FrmListingDevis_Load and FrmListingFacture_Load in the listing designers. A few save helpers get the same treatment, such as FnSaveClient becoming FnSave in one form and FnSaveAdresseChantier in another. I should grep afterwards to make sure no FrmFicheClient_ or FrmListingClients_ handler references remain outside the actual client forms, and check any .resx or designer metadata that stores handler names.

There is no logic change, so the main check is that the solution compiles and the events still fire. On the location form, opening it should load data twice, once through Load and once through the first Activated. After that, refocusing should not trigger another reload. Changing the purchase price or margin should still update the sale price field.